Several adventure-scene tests still reach into the engine directly. They look up objects by path, read transform angles, pull a Light's intensity or a LineRenderer's point count, and resolve the facade and commander view manager to check figure positions. That ties them to scene internals and services, unlike the tests that drive the game through console lines and read the text dump. The host's dump should also report an object's rotation, its light intensity and a commander figure's world position. Then the gate, keep, lantern, target-line and commander-walk checks can all be written against that text.

Right now the gate test reads `_eastDoor`'s local Y euler angle and accepts 113 to 115 while open. Once the commander steps off, it accepts a DeltaAngle to 0 within one degree. The keep test compares the keep's X rotation with the camera's pitch clamped at 55. The lantern test samples `Light.intensity` every 3 frames. The target-line test checks that `positionCount` is 0. The commander test resolves `InMemoryAdventureFacade`, `ICartographyConverter` and `ICommanderViewManager`, then moves the commander through the facade directly. None of this goes through what a player or the console sees. The dump has no way to show any of these values, and that is why the tests dig into components.

My plan is to make the dump annotate a line in brackets. A rotated object gets `[turned x, y, z]` with whole degrees. A light gets `[light n]`, and a commander figure gets `[at (x, y, z)]` with two decimals. The annotation appears only when the value is not the default, so an unrotated door prints just `_eastDoor`. That keeps the many existing `Assert.Contains` strings on hierarchy shapes stable. I considered exposing a dedicated query command per property instead. But the dump is already the common surface the tests read, and one consistent annotation style scales better than a command for each component.

Rounding is the sharp edge here. The old gate check tolerated 113 to 115, and the new one expects exactly `turned 0, 114, 0`, so the printed angles must be rounded to integers. A door that is back to about zero may sit at 359.6 or -0.3. The formatting has to normalise that so it prints as no rotation, never as 360 or -0. The same applies to the keep and camera: the camera must come out as exactly `turned 55, 0, 0`, and so must the keep that copies it. Light intensity needs enough decimals that ten samples three frames apart give more than five distinct values. It must also be written with an invariant-culture dot, since the test pulls it out with `[\d.]+` and then `float.Parse`. I should probably pass invariant culture there too.

Adding the rotation annotation changes output that existing tests already match. The grid sprites lie turned 90 degrees on X, so the counts of `Grid Sprite\n` have to become counts of `Grid Sprite [turned 90, 0, 0]\n`. I need to search for other exact-line matches on objects that are now annotated. The commander walk should go through the player's own lines: select the tile at 5 5, pick 5 7, confirm with 5 7 again, then run frames. That replaces calling `MoveCommander` on the facade. The tests get the adventure from a shared starter and read one object's subtree through a map-object helper, instead of `new Host("Adventure")` plus two frames.

The target-line test loses its "empty" claim because the dump shows the Path child but no point count. I'll rename it so it only asserts that `LineTarget` with a `Path` child exists, rather than pretend it checks more. The commander figure line is found as the first line starting with `Commander `. That assumes the figure's name carries that prefix and that the first match is team 0's first commander. I should confirm this, because several commanders could appear in the dump.

The tests should pin down several things. The figure starts at (5.00, 0.00, 5.00). After 20 frames it is at neither endpoint, which proves it animates rather than teleports. After 60 more frames it is at (5.00, 0.00, 7.00). The door shows 114 degrees open and plain when closed. The camera and keep both read 55. The lanterns flicker within 0.8 plus or minus 0.3.